The zoom dialog conversion code builds its parameter sets with bare numbers as the item type code: 4 for the zoom type, 10 for the zoom value, and 8 for the test item. Nobody reading these calls can tell which numbers mean signed integer, float or unsigned integer. A wrong number would go unnoticed until the engine misreads the item. The same unexplained codes appear in the colour helpers and the review and view-mode actions. I want every one of these calls to name its item type, while writing exactly the same type codes as today.

In the zoom set converter, ToDlgSet puts the zoom index into the dialog set with type code 4. It then puts the rounded percentage in as a float with code 10. ToEngineSet does the reverse mapping. It writes the zoom type with code 4 and the fraction with code 10. It also writes the test item with code 8 twice: first the value 4, then whatever dlgSet.GetUInt(3) returns. The second argument of SetUInt, SetInt and SetFloat is the declared item type. Here it is a plain integer literal, and nothing at the call site says what it means. The problem is readability and maintainability: the stored values are not wrong.

The plan is to use the named item-type constants on Def: PIT_I4, PIT_F and PIT_UI4 for the three codes in this file. The other call sites use codes 6, 9 and 5, which become PIT_UI1, PIT_UI and PIT_I. One alternative is a local enum or private consts in each class, but that would copy the same table into every file that talks to TalretecParameterSet. Another is to make the setters pick the type from the method name. That would change which code gets stored. For example, the zoom type goes through SetUInt but is tagged as the signed 4-byte code. I do not want to silently turn that into an unsigned type. Keeping the exact numeric code and only naming it keeps behaviour the same.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that PIT_I4 is 4, PIT_F is 10, PIT_UI4 is 8, PIT_UI1 is 6, PIT_UI is 9 and PIT_I is 5. Some call sites qualify it as BriraTor.Def, so those files have to resolve the same Def. Some type choices look odd, such as a packed RGB value stored under the one-byte unsigned code. The test item is also written twice in ToEngineSet, and GetUInt(3) reads a bare index. These deserve a separate look, but this change should not alter them. I will search the rest of the project for other Set* calls that still pass a bare type number, so the convention does not stay half applied.

A test should build the sets through ToDlgSet and ToEngineSet and check two things: the values come out as before (1.25 becomes 125 and back), and each item carries the same type code as before, 4 for the zoom type, 10 for the value and 8 for the test item. A small check that each Def constant equals its old literal would catch any drift in the table.